The NTCIP 1204 adapter still pulls in the old SnmpSharpNetCore library even though its SNMP work should go through the shared SNMP client abstraction. That library should be dropped so the adapter builds and talks to weather stations through the common client alone.

This file still imports SnmpSharpNetCore, Braroro.Elvovia.TC.Libs.PubSub and Braroro.Elvovia.TC.Libs.Abstractions.DataModels. Once its SNMP calls go through ISnmpClient from Braroro.Elvovia.TC.Libs.Abstractions.SnmpClient, it probably uses none of them. The SnmpSharpNetCore import is the real problem. When the package reference goes, the file stops compiling. Before that, it is probably ambiguous with the abstraction, since both likely define names such as SnmpVersion. I could alias the clashing names instead, as another file does for ITimer. But an alias would keep a dead dependency alive, so I'd rather drop the imports outright.

The other imports stay as they are: Messaging, StatusMap, the adapter config abstractions, the collections namespaces and System.Threading. I still need to check that nothing else in the project uses SnmpSharpNetCore. A clean build is the first check. Beyond that, a service test should read a stub station over loopback and confirm it gets one value and records one missing value.